Room outlines come out wrong in several common layouts. A room bordered by a wall of a linked model ignores that wall's thickness. In a duplex, the upper-floor room over the stair opening is missing or misplaced. A short step at the end of a contour can corrupt the outline. A shaft traversed last leaves its sides out. Enclosed voids appear as extra vertices in merged outlines. Some rooms are queued more than once. Walls near the 0/π angle boundary are mishandled. The outlines must follow real walls so the sales plans are dimensioned correctly.

Several faults share one symptom: the room outline used for the sales plans is wrong. I'll start with the bounding element. Today I take `bs.ElementId`, and only when `GetElement` returns null do I try `bs.LinkElementId` in `_documentLie`. For a wall of a link, though, `ElementId` resolves to the `RevitLinkInstance`, which is not null. So the wall is never found and the side gets no thickness. The fix is to test for a link instance too. When I get one, I look up `LinkElementId` in `GetLinkDocument()`, and a null document still falls into the "pas trouvé" branch. The layered-wall loop then fetches `wallATraite` from `_documentLie`, which is the wrong document for a linked wall. It should read from `wall.Document`. `RechercheMursFeuilletes` works on the processed document only, so I stop the chain when the wall's document `PathName` differs. Searching the link for stacked walls would need its own query and probably isn't worth it. The sibling routine in the other contour class needs the same treatment.

Next is index handling around the wrap. When a trimmed segment shrinks below tolerance, I remove it and step back both `i` and `j`. If `j` is 0 because it wrapped to the first segment, the removal doesn't shift it, and `j--` makes it -1. The same wrap problem sits in the non-parallel trim. I delete zone vertices from the highest index down and then insert `pInt` at `leftIndice`. But when the zone wraps past 0, vertices below `leftIndice` are deleted too, so the insertion lands too far along. Counting the removed indices below `leftIndice` and subtracting them fixes that. A 15 cm step at the end of a contour exercises both paths.

The run grouping by offset closes a run only when a side above `distanceGaineMax2` is met. The run still open when the loop ends is dropped. So a shaft traversed last loses its sides, and I need to append the trailing `listeOffet0` if it is non-empty. I'll check that the existing merging of first and last runs still behaves once the trailing run is actually present. The insertion of rooms by distance into `placeLibre` is also broken. `ajout` is reset on each iteration and `Add` sits inside the loop, so a room is appended once per closer element. The first room, added to the empty list, also falls through into the loop. The intended result is one insertion before the first farther room, or at the end.

The union outline iterates `unionPoly.Coordinates`, which includes interior rings. Rooms that enclose an area then add hole vertices to the outline. Taking `ExteriorRing.Coordinates` keeps only the outer boundary, and the closing repeated point stays as before. In the wall-parallelism filter the current condition requires both orthogonality flags. Going by their definitions, those flags describe angles on opposite sides of the 0/π wrap, so both can never be true together. The skip therefore never happens. What I want is to skip when `parrallelisme` is set and neither wrap case holds. I'll double-check the exact meaning of `parrallelisme` against how the angles are computed.

For duplex stairs, `pointTest` comes from the stair's document, but `NewRoom` is called in the host with raw coordinates. I'll transform it with `_tfDocumentLie.OfPoint`, create the room, and map the resulting outline back with the inverse transform so the rest of the stair logic stays in linked coordinates.

The test should build a host and a link that cover each case. It needs a room against a link wall, a step at the end of a contour, two rooms with a shaft in the corner traversed last, and a duplex in the link with a stair. Then it should assert the produced outlines for C01, D01, E01 and I01.